The block-enemy script is hard to read and easy to break. Its bounds checks repeat a bare 128 in many places instead of using the project's shared block-grid size, so a grid-size change would silently fall out of step. Several locals have meaningless or misleading names: XX, wwww and w2, a block called "blocks", and an effect parameter called "wait" that is really a width. Some Random.Range calls carry redundant int casts. The goal is a cleanup with no change in behaviour, in line with the similar tidy-up of the map and block controllers.

Today BlockRoot guards almost every grid loop with a literal check such as x < 128 && y < 128. That appears in the line-hit pass, both counting loops, RandamBreak, the weak-point picker, the centre-offset loop, BigBlock, the hide and show passes, and DaedBlock. The loops already run up to tex_w and tex_h. The extra check exists to keep indexing inside the block array, so its bound should be the same size the array and the rest of the project use. I want to replace each 128 with Data.BLOCK_NUM_X and Data.BLOCK_NUM_Y. The map code is moving to named constants the same way, with MAP_X and MAP_NUM_X replacing 64 and 11. One thing still needs a look: these constants must equal 128 on both axes. If they don't, the guard tightens or loosens, and the cleanup is no longer neutral.

The rest is naming and dead code. Random.Range with two int arguments already uses the int overload, so the (int) casts on the mugen-town ID reroll and on MVNO do nothing. I'll drop them. The integer, max-exclusive semantics don't change.

XX has two unrelated jobs. In the spawn-delay loop it is just block_num as a float. There I can divide (float)C by block_num directly and still get float division, because C is cast first. In RandamBreak it starts as BreakNum for computing the stride d, then gets reset to 0 and reused as a running threshold. I'll compute d as block_num / (float)BreakNum, which gives the same float result and stays behind the existing early return for BreakNum <= 0. I'll call the threshold next. The comparison C >= next and the next += d step stay as they are, so the same blocks break.

w2 is a constant 0.5f used once, so I'll inline it into the LineDistance comparison. The local named blocks actually holds one freshly fetched BlockController, so newBlock says what it is. wwww becomes shadow_alpha, keeping its 0.3 floor. In the shot code, e is a scale taken from sub2 with a fallback to 1, time is the interval from e_int that rank and the enchant flag bump by 0.25, and wait comes from sub3 and is passed last to EffectSet. I'll call these scale, shot_interval and width. Calling the last one width is my reading of what EffectSet does with it, and I should confirm that against EffectSet's signature. The argument order to EffectSet must stay exactly the same. Only the local names change.

Edge cases are few, since behaviour shouldn't move. In the delay loop, block_num can't be zero while a non-null block is being visited, because every assignment into block also increments block_num. In RandamBreak, when BreakNum exceeds block_num, d still clamps to 1. The companion changes in BlockController, TMXLoader and MapController are the same kind of tidy-up: inlined single-use locals, descriptive names, named map constants. Nothing in BlockRoot depends on them.

To verify, I'd pin the observable results, not the names. With a fixed seed, the IDs and MVNO picked should match before and after. RandamBreak on a known grid should hit the same set of cells for several BreakNum values, including one larger than block_num. Spawn delays should match the ordering formula. The shadow alpha should match for big enemies, and EffectSet should receive identical arguments. I'd also assert that the grid-size constants equal 128 on both axes, so a future change to them is a deliberate decision.